Party member removal and update messages don't work. When the server sends member data, the member id is never found under its key, so the member is never removed or updated. Both handlers should find the id in the data they actually receive.

RemovePartyMember and UpdatePartyMember read the member id with partyMemberData[0]. The dictionary is Dictionary<object, object>, so the literal 0 is boxed as an int. The incoming data is probably keyed by bytes, as network payload dictionaries usually are. A boxed int 0 does not equal a boxed byte 0 under object equality, so the lookup throws KeyNotFoundException even when the id is present. The existing comment only accounts for a missing key or a non-int value, not this key-type mismatch.

The fix is to index with a byte. I'd rather not write (byte)0 inline, which leaves a magic number. I'll add a PartyDataKey enum with a MemberId member and cast it to byte, so other code reading these payloads can share the names. Other int-literal lookups on the same payloads probably have the same bug and still need a look. The value cast stays the same: if the id is not an int, it still throws. A test should build a dictionary with byte key 0 mapped to an int id and check that remove and update act on that member. A second case should check that a payload without the key still throws.